When someone clears or types non-numeric text into the Tx CTCSS box and leaves it, the program crashes with an exception. Leaving the box with anything that isn't a number should restore the channel's stored tone, just as an out-of-range value already does.

Right now comboBox_Tx_CTCSS_Leave runs Convert.ToDouble on the box text with no guard. An empty string or letters throw a FormatException out of the Leave handler. Only a number that parses but falls below 63 or above 254.1 reaches the branch that puts back listChannelInfo[currentZone].Rows[currentChannel]["Tx_CTCSS"]. The fix is to treat unparseable text exactly like an out-of-range value. Double.TryParse folded into the same condition does that. I prefer it to wrapping Convert.ToDouble in a try/catch, because it is shorter and keeps a single restore path. The summary comment should say that non-numbers are restored too.

The rest of the handler, which saves valid input with one decimal, stays as it is. For a test, I want the empty-text case. Choose the CTCSS sub-type, type "" into comboBox_Tx_CTCSS, and check that the box goes back to the stored default, "63.0", without throwing.